Playback speed is not kept with a tab file, unlike its instrument, tuning and sound. If I slow a tab down or speed it up, then open another file and come back, the speed does not come back with it. Speed should be stored with the file and restored, and shown in the speed label, whenever the file is opened again.

The existing editor test already checks that instrument, tuning and sound change what is shown and heard and stay with the file. After reloading the guitar file it asserts that btnInstrument shows the guitar and btnTuning reads "Drop D (D A D G B E)". Speed is not covered, which fits the complaint that it resets. I will save the speed with the other per-file settings and apply it on LoadFile. Applying it on load has to update Label2 as well, in the "300 %" form, so that what is displayed matches what is played. Files saved before this change have no stored speed, so they should probably open at the default speed and not fail. The file whose instrument is missing, which opens with the default guitar, needs the same care.

In the test I will include speed in the name and assert "300 %" on Label2 after the reload, next to the tuning check. This probably depends on the test setting 300 % earlier, which I still need to confirm. The zoom and fretboard test no longer carries the print claim in its name, so the print check needs a home of its own, probably a separate test.